The draw layer that map items use has a vague placeholder name, MapSomethingInWalker, in the DisplayLayer enum. Anyone who reads the code cannot tell what the layer is for. The name should say plainly that this layer holds the flying map items. A nearby method name also has a typo, "Shotp" where "Shot" is meant, and that should be fixed too. How the game draws and behaves should not change.

Today every MapItems[i].Sprite is set up with DrawOrder equal to (int)DisplayLayer.MapSomethingInWalker. The same assignment appears in three separate initialization blocks in this file. Each block also sets HitPoints to 1, disables the sprite, sets UpdateOrder to 1 and uses myGame.TilesTexture. The enum member is the last entry, after MenuContent. Its name says nothing about what it holds, so I am renaming it to MapFlyingItems. Because the member keeps its position as the last entry, its integer value stays the same, and the draw order at runtime should be identical. A rename is enough here. I am not adding a second member or changing the order, because either of those would shift the layering.

Since the old member is gone from the enum, every reference to it has to move to the new name, or the build fails. Here that means all three sprite setups. I should still search the rest of the project for any leftover uses of MapSomethingInWalker. I am also renaming the misspelled UpdatePlayerShotpBasedOnMapCenterPosition in its definition and at its call site. No test covers naming, so the checks are a clean compile and drawing that looks unchanged.